The login/shift screen crashes in two situations instead of handling them gracefully. When no shift is selected in the shift dropdown, it throws a null reference instead of showing the "please select a shift" message. When the printer config file's GXBTL baud-rate value is empty or not a number, it throws a format error. Both should no longer crash the form.

The validation currently calls edClsNum.SelectedValue.ToString().Trim() directly. When nothing is bound or selected, SelectedValue is null, so ToString throws a NullReferenceException. The existing error path that sets edErrorMsg to "请选择班次!" is never reached. Checking for null before the IsNullOrEmpty test, and short-circuiting with ||, sends the null case into that same branch. The user gets the intended message and nothing new is needed.

Later, the printer settings are read from the XML file. Convert.ToInt32 on the trimmed GXBTL value throws whenever that value is blank or non-numeric, and a missing or half-filled config is realistic. I'd rather use int.TryParse and assign BaudRate only on success, so PComPro keeps whatever default it already holds. That fits better than catching the exception or forcing some arbitrary number here. I should check what that default is, and whether anything downstream assumes it is a valid rate. The neighbouring string settings stay as they are, since trimming a string cannot fail the same way. Tests should pin down three things: a null SelectedValue shows the error label instead of throwing, an empty or garbage GXBTL leaves BaudRate unchanged, and a numeric GXBTL is still applied.